Character data in the team status screen sometimes loads or saves wrongly. When several server requests run at once, for example reading all four techniques, or equipping and removing gear quickly, one request can pick up another's reply, so a technique slot shows the wrong technique or a stat is written from the wrong response. Each read and save should always act on its own server reply, however many run together or overlap, so that what the player sees and what gets stored match what was asked for.

Every coroutine in this class that talks to the server follows the same pattern: it builds a new `php_form` with `unity_user` and `unity_pass` from `txtUser` and `txtPassword`, assigns a `WWW` request to `php_login`, yields on it, and then reads the result. None of these coroutines declares `php_login` itself, so the name refers to something at class level, probably a single shared field. Several of them are started side by side. `Read_Technique1` through `Read_Technique4` exist as separate coroutines, and the `_TechButton` variants start one another with `StartCoroutine`.

That sharing causes the bug. A coroutine assigns `php_login`, hands control back to Unity while the request is in flight, and by the time it resumes another coroutine may have put its own request in the same field. The first one then parses the second one's response. The equip and remove coroutines open with `WaitForSeconds (0.5f)`, which leaves a wide gap for this to happen when the player clicks quickly. The order of completion depends on the network, so the failures look random.

My fix is to give each coroutine its own `WWW php_login` declared at the top of its body. C# allows a local to shadow a field, so the rest of each method's code can stay exactly as it is and will now bind to the local. The code suggests other options. I could chain the coroutines strictly so only one request is ever in flight, but that slows loading and relies on every caller following the rule. I could rename the variable in every method, but that touches hundreds of lines for the same effect. A local per coroutine fixes the sharing directly and keeps the change small.

`php_form` has the same shape. It is also assigned fresh in each coroutine and then used across a yield, so it probably has the same exposure. I am leaving it alone for now and noting it as a follow-up risk. Some coroutines, such as `numerator_Read_All_Equipment` and the slot-by-slot equip and remove routines, issue several requests one after another. Reusing the one local for each of them is fine, because each request is awaited before the next assignment. The declaration has to come before any use or branch so every path sees it, which is why it goes at the very top, before the `WaitForSeconds` calls.

Other parts of the class still need a look. If any non-coroutine code, or a coroutine I haven't covered, reads `php_login` expecting the last response, it will keep seeing the field, which these coroutines no longer write. If nothing else uses the field after this, it can probably be removed, and a compiler warning about an unused field would show that. I also need to confirm that every coroutine which assigns `php_login` gets the local, because any I miss will keep racing against the others through the field.

A test should start all four technique reads at once against a server that answers with distinct values and deliberately out of order. It should then check that each slot ends up with its own value. A second test should trigger an equip and a remove on different slots within the 0.5-second window and check that each write and each follow-up read uses its own response.